Two things break tweens in the acter update loop. A handler that runs when an acter finishes cannot start a follow-up acter or stop another one without the loop failing. A Vector2 tween whose second axis does not change gets written as a float. Both should just work.

Right now the update walks acterList directly. Finished acters are collected in needRemovedActerList and removed afterwards, because removing during enumeration would throw. That guard only covers the loop's own removals. An end handler that calls into Acter to start another acter or stop one still changes acterList mid-enumeration, and that probably throws too. I will walk a snapshot from acterList.ToArray() instead, so handlers may add or remove freely. Removing finished acters after the loop can stay as it is. An acter that a handler adds during the pass starts on the next update. An acter a handler stops is still in the snapshot, so it might take one more step this frame. That needs a look.

The Vector2-or-float choice currently depends on Step2 being nonzero, so a vector move along only X lands on the float path. I will check ValueType.PropertyType against typeof(Vector2) instead. Tests should cover an X-only MoveTo and a chained start from an end handler.